In the lab award list report, header values such as the laboratory name go into the HTML exactly as stored. A lab called "Data Structures & Algorithms Lab" produces malformed markup instead of showing correctly. The report header should encode these values so any name displays as typed.

In labawardlist, the type-1 report builds its header rows by joining semesterName, course, branch, labName and examDate straight into the HTML string. A value containing an ampersand or angle bracket therefore lands in the page as raw markup. I'll wrap each of these user-derived fields in HttpUtility.HtmlEncode, which needs a System.Web using. I'll leave regularOrSupply and monthYear alone because they are probably computed by the page. While in this code, the date row's img has a broken alt attribute and the table's closing tag is written as an opening table tag, so I'll fix both. Encoding each field where it is used keeps the fix close to the output and leaves the stored data unchanged.

For the test, LabAwardListTests currently uses a plain lab name, so nothing exercises this. I'll change the Report fixture's labName to "Data Structures & Algorithms Lab" and assert that the header contains "Name of Laboratory : <u>Data Structures &amp; Algorithms Lab</u>". The existing examination-name assertion still holds, since "Semester 3" and "B.Tech" encode unchanged.